One struct test is named as if it checks constructor defaults, yet what matters is the bytes the driver receives. It mixes managed-side array lengths and a default property with marshalling checks. I want it to cover only how one-byte flags and key codes are laid out for the driver, so a failure points at the native layout.

The test is currently called OtherStructs_StartWithTheirDriverDefaults. It asserts that a fresh BOARD_ENCRYPTION("") has Expired set, and that several arrays have their construction lengths: MOVE_INFO.Reserved is 10, HardWareVersionInfo.sprayBoardMcuVer is 4, LogFileAllNames.updaterLogNames is 10 and WaveInfoEdit.WaveDataList is 20. It also checks marshalled bytes, right after the Expired check and again after the lengths. It checks that ToNative of that BOARD_ENCRYPTION puts 1 in byte 0, and it builds a UVLAMPINFO with OffsetPos 2.5f and backwardEnable true and inspects its native bytes. The length and property checks only describe managed objects. The driver never sees them, so they blur what the test is guarding.

I'll rename the test to OneByteFlags_AndKeyCodes_ReachTheDriverAsItReadsThem. I'll drop the Expired check and the four length checks, and keep the byte-0 check on BOARD_ENCRYPTION along with the UVLAMPINFO marshalling that follows. I expect the remaining assertions cover key codes, as the new name says, but I'll confirm that. I'm not adding new assertions here. I still need to check whether any other test asserts those array sizes, or whether marshalling would already fail if they drifted.